A game often uses one script object as the callback for several HSP requests, implementing the web client callback and several Twitter callbacks at once. Today, when a reply comes back for such an object, it can reach the wrong method. A web client reply can land in OnLogin instead of OnResult, and the reply's extra values are then read for the wrong request. Each reply should reach the method of the callback interface that was passed with its own request, whatever other callback interfaces the same object implements. Otherwise games that share one callback object get wrong or missing results.

Right now `RegisterCallback` stores each callback as a bare object under a new handle. When a reply arrives, the handler reads the handle and the result from the reply string, takes the object out of `_callbacks`, removes the entry, and walks an if/else chain of `is` tests. The first interface the object implements wins. The order is fixed: the Twitter login, logout and verify callbacks, the four feed callbacks, user name, friend list, friend infos, and the web client callback last. An object that implements only one of these interfaces is dispatched correctly. An object that implements several is always sent to whichever one comes first in the chain, no matter which request it was handed to. The later branches also keep reading from `source` for their own values, such as a JavaScript string, a user name, or friend id counts, so the wrong branch can misread the rest of the reply too.

The cause is that the object alone does not say which request it was registered for. That fact exists only at registration time, in the parameter type of the request method that passed it in. So I want registration to record the interface type together with the object, and dispatch to compare that recorded type exactly instead of testing the object.

I plan to make `RegisterCallback` generic in `T` and store a `KeyValuePair<Type, object>` of `typeof(T)` and the callback. Each branch then checks `type == typeof(...)`, and the existing casts stay as they are, since the object still implements that interface. I could instead add a separate registration method per interface, or have callers pass the type explicitly. The generic version keeps a single entry point. It also lets the compiler take the type from the call site, and each request method probably already holds the callback as its interface-typed parameter. Reordering the `is` chain would not help, because any order is wrong for some combination of interfaces.

The catch is that `T` is the static type at the call site. If a caller passes the callback typed as `object`, or as some class type, then `typeof(T)` matches no branch and the reply is silently dropped after the entry is removed. Before, such a reply would at least have been dispatched by `is`. I still need to look over every `RegisterCallback` call in the Twitter and web client code to confirm that each passes a parameter typed as the interface. The four feed interfaces that share `OnFeed(HSPResult)` are fine, because the exact type match picks the right cast. An unknown handle still throws at the dictionary lookup, as it does now, and I am leaving that alone.

The added `using System;` is for `Type`. Apart from `RegisterCallback` becoming generic, nothing else in the public surface changes. Callers that write `RegisterCallback(cb)` with an interface-typed `cb` compile as before.

The tests should pin down the multi-interface case. Instead of one small class per interface, I will use a single `Got` class that implements the web client callback and all ten Twitter callback interfaces, the way a game script might. Then I will register it for each request in turn and feed in a reply. Each reply should land on that request's method with that request's values. For example, a web client reply must record "OnResult" with its JavaScript string, not "OnLogin", and a friend list reply must record the parsed ids under "OnFriendListReceive".